The person entries this user control builds from DisplayAssociationXml are encoded by their own inline rule, separate from how the approval people picker popup encodes the same display names, logins and account types. Both places should encode person values identically, so entries stay consistent and intact.

Right now the loop over DisplayAssociation/User nodes fills _personFormat by chaining Replace calls for @DisplayName, @AccountId and @AccountType. Each value goes through SecurityElement.Escape and then has "@" turned into "&#64;". That second step matters because the placeholders are replaced one after another. A login like an email address, or a name that literally contains "@AccountType", would otherwise be picked up by a later Replace. ApprovalPeoplePickerPopUp already has EscapePersonValue for this job, and it also checks for null. Keeping a second, hand-copied version here means the two can drift apart.

I'll reuse the helper for all three values. That means changing it from private to internal so this control, in a child namespace of the same assembly, can call it. I still need to confirm it handles "@" at least as well as the inline code does, so the chained placeholders can't collide. A test should feed in names and logins that contain &, <, quotes, "@" and a literal placeholder token, and check that the output matches what the popup produces.